When an ADMX policy has no key attribute, its child elements without their own key pick up the registry key of whatever policy was processed before it. That gives wrong, order-dependent registry paths. Child elements of a keyless policy should not inherit another policy's key.

SetParentKey reads the "key" attribute from PolicyNode and assigns it to ParentKey only when the attribute is present. When it is absent, the static ParentKey keeps the value from the previous policy. A keyless policy's children that also lack a key then resolve against an unrelated key. The comments at the call site and inside SetParentKey say plainly that this happens. The fix is to reset ParentKey to null in the absent case. I could instead clear it at the start of each policy's processing. Handling both branches in SetParentKey keeps the behaviour in one place, and the call site just needs its comment updated.

Code that reads ParentKey may now get null where it used to get a stale string. It probably needs a look to make sure it handles null or reports the missing key instead of throwing. A test should parse two policies in sequence: the first has a key, and the second has no key but has a keyless child element. It should assert that the child does not carry the first policy's key.